The HorseRace message classes call `Translator.Serializer` without qualification. That name is probably ambiguous now, or binds to the wrong type, where another `Translator` is also visible, so the protocol messages fail to build or may serialize through the wrong helper. Every message should explicitly use the XDR serializer, and the bytes on the wire must stay exactly the same.

In this message, `GetLength` adds the message ID length (unless `bSubMessageFlag` is set) and the `nErrorCode` int length. `Save` writes the ID with `System.Net.IPAddress.HostToNetworkOrder`, then the error code. `Load` checks the ID and reads the error code. All serializer calls go through a bare `Translator.Serializer`. Those calls depend on whatever `Translator` resolves to, and probably another `Translator` in scope makes that resolution ambiguous or wrong. I could add a using alias to each file. Instead I'll follow the style this file already uses for `System.IO.BinaryWriter` and `System.Net.IPAddress` and write the full `XDR.Translator.Serializer` path at every call. That binds each call to the XDR serializer no matter which usings are present.

The change is name resolution only. Field order, the sub-message flag logic and the raw ID write in `Save` stay as they are, so the encoding should not change. The same qualification has to go into every other message class. The jackpot, chat, memo and master-level messages need it too, and any I miss will keep the ambiguity. A test should round-trip each message, check that `GetLength` equals the number of bytes `Save` writes, and confirm the project builds cleanly.